The sync queue persistor has two problems. First, it sets global JSON defaults for the whole process, so any unrelated code that serializes JSON starts emitting type names and uses the persistor's constructor rules. That behaviour should stay inside the persistor's own saving and loading. Second, queued items that contain backslashes, such as Windows file paths, come back from the database with every backslash doubled. Loaded items should match what was saved, so that paths stay valid after a restart.

Right now InitializeDefaultJsonSaving assigns JsonConvert.DefaultSettings a factory that returns ConstructorHandling.AllowNonPublicDefaultConstructor and TypeNameHandling.All. That is process-wide. Every JsonConvert call anywhere in the application picks up the $type metadata, not just the queue persistence that needs it to rebuild items from abstract or interface types. I'll keep the same two settings but store them in a private static JsonSerializerSettings field. The initialize method will build it once, behind the existing _defaultSerializationInitialized guard. The insert path's SerializeObject and TryDeserializeJsonObject will then pass those settings explicitly. Other JsonConvert calls in this file should probably get the settings too, which still needs a look. I also need to confirm that the initializer runs before any load or insert, because a null settings object would quietly drop type-name handling.

The backslash problem comes from Insert. It serializes, then runs Replace("\\", "\\\\") on the JSON before ASCII and Base64 encoding it. The load path only reverses the Base64 and ASCII steps. The extra escaping stays in the JSON, so a string holding one backslash deserializes with two. The fix is to apply Replace("\\\\", "\\") right after decoding. Insert doubles every backslash, and Replace scans left to right without overlap, so collapsing pairs restores the exact serializer output, including escaped quotes and runs of backslashes. The other loader that decodes these rows has the same flaw. It needs the same reversal, and its comment should stop saying the doubling survives.

A test should save a queue item whose payload has a Windows path and a string with several consecutive backslashes. It should reload the item and assert the values are unchanged and the concrete type is restored. A second test should check that a plain JsonConvert.SerializeObject call outside the persistor no longer emits $type once the persistor has been initialized.